The dealer-selection page is hard to follow because its names hide what the code does. The search result field is called `responsez`. The add-preferred-dealer request is `dat`. The product-volume result is `responseC`. The method that loads product volumes and opens the cart is called `GetSelfClaimList`, but it has nothing to do with self claims. Anyone reading the add-dealer success path is misled about what runs next. I want these names to describe their purpose, the comments to agree with them, and the page to behave exactly as it does now.

On this page, a dealer code is searched through `csr.SearchDealer`. The result goes into the field `responsez`. On a 200 with data, the page stores `dealer_code` and `dealer_name` and sets `validDealer`. Adding the dealer builds a `DAO_REQ_AddPreferredDealer` into a local called `dat` and posts it. On a 200, the page shows the Bengali success alert and then awaits `GetSelfClaimList`. That method sits under a "Volume checks" marker. Its job is to call `GetProductVolumeByDealerAPI` into a local `responseC` and, on a 200, push a `Cart` built from `dealer_code`, the dealer name, `response2` and that result. The method name suggests a self-claim listing, so the comment "GetSelfClaimList is only reached after the user dismisses this alert" tells a reader the wrong thing about what follows the alert.

The cause is plain naming drift: placeholder and copy-pasted names that no longer match what they hold. I rename `responsez` to `searchDealerResponse`, `dat` to `payload`, `responseC` to `productVolume`, and `GetSelfClaimList` to `GetProductListApiCall`. I also update the comment above the success alert so it names the renamed method. Nothing about request construction, URLs, status handling or alert text changes. The only effect should be a clearer reading.

The code suggests a larger cleanup. The seven-code failure check is repeated on every call, and a comment says a new code has to be added in four places. Pulling that check into a shared helper would be a real improvement. I keep it out of this change, though. Mixing a behavioural refactor into a rename makes the rename harder to review and harder to trust. I also keep `response1`, `response2` and `addpreferredResponse` as they are for now. `response2` is passed into `Cart`, and that constructor's parameter is being renamed alongside this work to `products`, so the meaning is carried at the receiving end.

`GetSelfClaimList` is public, so the rename reaches beyond this file. I need to search the project for any other callers, including XAML event bindings or other screens, and update them. Otherwise the build breaks, or a reflection-based binding silently stops firing. The field rename is private and the locals are scoped, so those are contained. Still, I should check that `searchDealerResponse` and `payload` do not shadow or collide with anything else in the same class or method. I also need to check that no other local named `content` or `productVolume` already exists in `GetProductListApiCall`.

The same vocabulary is being applied on the neighbouring screens. Another page's `response11` becomes `productVolume`, so both places that open the cart use one name for the same API result. The profile screen's `v` becomes `profile`, and the change-password screen's `getpoints` becomes `changePassword`. Keeping these consistent is most of the point. A reader jumping between pages should see the same concept under the same name.

For verification, the project has to compile. After that, a test should fix the observable flow in place. A search returning 200 with data sets the dealer code and name. A search returning 200 with an empty list keeps its existing path. Adding a dealer that returns 200 leads to the product-volume request using the stored `dealer_code`. A product-volume 200 pushes `Cart` with that result. Each listed failure status shows the server message. If any of these shift, the rename touched more than names.